In the install helper, some local variable names don't say what they hold. `version` holds a whole version/directory pair, and `versionedApks` holds a single APK entry, not a list. Rename them so the update check and the APK lookup read correctly, with behaviour left exactly as it is.

The update check awaits GetLastVersionDirectory and stores the result in `version`. It then compares `version.Key` against `currentVersion`. The result is a key/value pair, a version with its directory, so calling it "version" makes `.Key` look odd. I'll call it `lastVersionDirectory`, which matches the method name.

In the Android lookup, the Regex matches over the installer HTML are projected into anonymous objects with FileName and Version. They are ordered by Version descending and reduced with FirstOrDefault. The result is one item or null, yet it's named `versionedApks`. `latestApk` describes it. The null-conditional access on FileName must stay, because there may be no match at all.

This is purely a rename. No logic, regex or ordering changes, so existing behaviour and tests should hold. A test could still pin two things: an HTML listing with several signed APKs returns the highest-numbered file name, and a newer remote version makes the check return true.